The PDF web view renderer builds the pdf.js viewer URL with an interpolated string nested inside another interpolated string, which is hard to read and easy to break when edited. Simplify it so the URL is obvious at a glance, while the viewer loads exactly the same file.

Right now `Control.LoadUrl` receives the viewer path with a `file=` query value. That value is built as a separate interpolated string placed inside the outer one. The inner string adds the `file:///` prefix, the Personal folder path, `/PDF/`, and `pdfWebView.Uri` passed through `System.Net.WebUtility.UrlEncode`. Because the inner string only wraps literal text and two expressions, the nesting adds nothing. I can write everything as one flat interpolated string with the same pieces in the same order.

The main risk is changing the resulting URL by accident. The prefix, the `/PDF/` segment and the encoding of the Uri must stay exactly as they are. Only the file name is encoded, not the folder path, and that stays the same. If there is a test, it should check that the string passed to `LoadUrl` for a name with spaces or `&` is the same before and after. This is readability work of the same kind as dropping redundant parentheses and using clearer variable names in the helpers.